On Mono, the detail grid in the records form does not follow the selected report. Moving to another report row does not bring up that report's detail rows in their stored order. Detail rows need to be scoped to the current report and ordered by the table's ordering column. The code also refers to that column as 索引, which probably no longer matches the dataset, so the default for new rows and the sort in the cumulative report use the wrong name. Moving rows up and down, new-row defaults and the report should all keep working.

Right now the form sets a default value of 1 on the detail table's column "索引" at load. The cumulative report takes the current report row's children through GetChildRows with the literal relation name "PayboardReceipt_Detail". It copies them into a detached table with CopyToDataTable and sorts that view on "索引". The move-up handler swaps grid cell values and relies on DetailBindingSource.Sort to reorder the rows. The detail list depends on DetailBindingSource following the relation from RecordBindingSource. Under Mono, a BindingSource does not follow a relation DataMember on another BindingSource, so the detail grid is not scoped to the current report.

My fix is to drive the detail source myself. I'll handle RecordBindingSource.CurrentChanged, take Current as a DataRowView, and call CreateChildView with the report-to-detail relation. I'll assign that view as DetailBindingSource.DataSource and set Sort to "Ordering". This avoids relying on the binding source's relation-chaining. A different chained-DataMember setup would still depend on that relation support, so it doesn't help. If Current is Nothing, for example with an empty report list, the handler returns early and leaves the previous detail source alone. I need to decide whether that's acceptable or whether the grid should be cleared in that case. I reassign the Sort each time because a new child view comes with each current change.

I'll resolve the relation name through ResourceStrings.GetString(2145888764) in both places, the new handler and the report's GetChildRows call. That way they always name the same relation. The data column references become "Ordering" for the DefaultValue and the dvStatement sort. The grid cell references "索引" in the move-up code are grid column names, not dataset columns, so I leave them as they are. I'll fix the comment so it names the sort column correctly. I'll still check that the grid column's DataPropertyName points at Ordering. The report's CopyToDataTable still throws when there are no child rows, and the existing catch still shows the message.

A test should check several things after changing the current report. The detail source should hold only that report's children, ordered by Ordering. A new detail row should get Ordering 1. Moving a row up should swap it with the row above in the view. The cumulative report should sort its copied rows on Ordering and should not touch the dataset rows that Save writes. Switching back and forth between reports should keep the sort each time.